A rewarded video can only be watched once per session. After the player watches one (for example, for coins on the title screen), the ad is never fetched again. A later offer, such as the 2x coins video in a game, then does nothing. Each rewarded video offer should work again after one has been watched. When no rewarded ad exists at all, the offers should still pay nothing.

In AdMob, showing a rewarded video records videoKind, hides Game.Instance.VideoAdsButton and calls video.Show(). Nothing then requests a fresh ad, so the loaded video is used up after one view. The current test VideoForCoinsPaysOnlyWhenLoaded relies on that: its second click on UIRewardedVideoForCoins prints no "[ads]" line and coins stay at 105. The fix is to call video.Load() right after video.Show(). I could reload from a close or reward callback, or lazily when a button is next pressed. Loading at once is simpler, though, and gives the ad the most time to be ready before the player reaches the next offer. I still need to check that asking for a load while the previous ad is on screen is harmless in the ad wrapper and the test fake.

Both tests have to change. The "not loaded" case can no longer come from watching twice. I'll start it with an ad config that probably has no rewarded unit, "banner:b1,int1:i1,int2:i2". Then I'll check that VideoAdsButton is not shown, and that clicking the coins video and the 2x video prints no "[ads] rewarded" line. Coins must stay at "CoinsTextTitle=5 ", where the trailing space keeps it from matching a longer number. CoinsX2TextGame must not be shown. The 2x test becomes VideoAfterAVideoDoublesCoinsThroughARevive. It starts at 500 coins and watches the coins video, which brings the title to 600. It then starts a game and asserts that the 2x video is shown again and doubles coins.